Buying an upgrade in the menu should briefly switch the player ship to an electric upgrade effect shader and then return to its normal ship shader after a short time. Right now the test scene's ship uses the plain "Standard" shader, so this behaviour cannot be checked.

The test scene builder creates the player ship's Model with a MeshRenderer whose sharedMaterial is a new Material built from Shader.Find("Standard") and named "PlayerShip". The menu test wants to click Upgrade and read the MeshRenderer's material on PlayerShip.PlayerShipModel. It expects the shader name to be "Shader Forge/ElectricUpgradeShader" right after the click. After running the engine for 0.6 seconds it expects "Shader Forge/PlayerShip". The restore step probably puts back the shader the ship started with, so the baseline has to be the real ship shader and not "Standard". Otherwise the second assertion can never pass.

The smallest fix is to build the model's material from Shader.Find("Shader Forge/PlayerShip") and leave the name and everything else as they are. I'd rather do that than special-case the shader name in the effect code. I still need to check that the test Shader.Find can resolve that name, and that the upgrade code swaps the shader on the instance material rather than the shared one.